In ResourceFileUtility, GetFileNameGameObjDic and GetFileNameGameScriptableObjectDic repeat the same load-and-collect loop, differing only in the asset type. Any fix or behaviour change to that loop has to be made twice, and the two copies can drift apart. Both methods should share one implementation and keep their current signatures and results, including silently skipping entries whose loaded asset is missing or of the wrong type.

Both methods walk the name-to-path dictionary, call EngineHost.LoadFile on each path, cast the result with "as" to the target type, and add it under the same key only if the cast gives a non-null value. The only differences are the cast type and the variable names. I'll move the loop into a private generic helper constrained to UnityEngine.Object. That lets "as T" compile and keeps the null check's meaning unchanged: failed casts and destroyed objects are both still skipped. The two public methods become one-line wrappers, so existing callers need no changes. I'm not adding a public generic entry point, because nothing asks for one yet.

The edge cases carry over unchanged. A path that loads nothing, or loads an asset of the wrong type, is left out. An empty input gives an empty dictionary. Keys come from a source Dictionary, so the Add calls can't clash. A test should check that, for a mix of valid, missing and wrong-typed paths, each public method returns exactly the keys whose assets match its type.